When the cache folder location changes mid-session, the files cached at the old location are left behind for good. Sign-out only cleans up the cache at the current location, so anything cached at an earlier location stays on disk after the user signs out. Those leftover files should be removed at sign-out too. Uploads still running against the old cache must still be able to finish before then.

Today `OnCacheFolderChanged` swaps `mCache` and `mOutBox` for fresh `AsyncValue`s that build at the new location, and it drops the old `mCache` reference. The old files are deliberately left in place so in-flight uploads against the old `FileCache` can complete. The sign-out path then deletes only through the current `mCache`. If it has a value, it calls `DeleteAndDisposeAsync`; otherwise it asks `CacheFolder.Instance.GetCacheStorage()` to delete files, which probably means the current location. Nothing remembers the earlier caches, so they are never deleted or disposed.

The simplest fix that keeps uploads working is to hold on to each replaced `AsyncValue<FileCache>` in a list instead of deleting it right away. Deleting at change time would break uploads still using it. At sign-out I walk the list, call `DeleteAndDisposeAsync` on each one that `HasValue`, and clear the list. One that never produced a value has nothing to dispose, so I skip it. Repeated location changes just add more entries.

I should check whether the old `OutBox` needs similar handling, and whether sign-out can race with an upload still using an old cache. A test should change the location, cache a file, sign out, and confirm that both the old and new locations are emptied. It should also confirm that a second sign-out does not touch the old caches again.